Shared SQLite helpers, such as the connection-string template, are reached through instance members of the EmdsDataProcessor partial class. That makes the DatabaseServices files hard to reuse and keeps them tied to ArcGIS, DotSpatial, Sentry and OpenAI imports they never use. The SQLite support code should be shared cleanly across these files, and the dead imports should go.

Right now this file pulls in a long list of namespaces it does not appear to use: several ArcGIS.Core and ArcGIS.Desktop ones, DotSpatial.Data, the assessments models namespace and Sentry. Elsewhere the EmdsDataProcessor partials reach helpers like ProtoConnectionString through `this.`. I'm moving that shared SQLite plumbing into a static SqliteSupportServices class. Each DatabaseServices file then gets a `using static` for it, so existing unqualified calls keep resolving without rewriting every call site. Some `this.` call sites become `SqliteSupportServices.ProtoConnectionString` or drop `this.` on SaveDataSetAsync, and those need the same treatment everywhere. I prefer that to keeping them as instance members, because callers shouldn't need a processor instance just to build a connection string.

Edge cases: removing an import could break a type that is still referenced. For example, ArcGIS.Core.Geometry or Sentry may still be used further down in this file, so I'll check by building. Ambiguity between the static import and any remaining instance members of the same name is the other risk. Tests should pin down that connection strings built through the static class still substitute %INFORMATION% with the database path.